The managed support code for the Libra app is hard to read and risky to change. Document templates, view update hints and posted drive-status messages all use bare numbers such as 1183, 2013–2027, 1313, 1314 and 1334. Nothing says what each number means, and one value, 1314, does two different jobs. There are also small clutters: a redundant string concat, a stray WM_CLOSE constant, needless locals and casts, and repeated accessor calls. I want this cleaned up so the intent reads from the code, with no change in behaviour: same IDs, hints, messages and config values.

Today ManagedSupport registers six CMultiDocTemplate instances with literal resource IDs: 1183 for the indexer sequence view, and 2013, 2026, 2025, 2024 and 2027 for the faults, I/O, background, affinity background and Mentor FC background views. CIndexerManager calls UpdateAllViews with 1334 after unidirectional corrections. CFaultsAndStatusView.OnUpdate branches on 1313 for a faults refresh and 1314 for a drive status hint. CDlgIndexerControlPanel posts message 1314 with wParam 1 and the drive as lParam. Each number is readable only through the comments next to it, and 1314 means two things: an lHint that OnUpdate compares against, and a window message ID that PostMessage sends.

The fix is to use the named constants on the Resource class. These are IDR_INDEXERSEQUENCE, IDR_FAULTSANDSTATUS, IDR_IOVIEW, IDR_BACKGROUND, IDR_AFFINITYBACKGROUND and IDR_MENTORFCBACKGROUND for the templates, HINT_DRIVE_PROPERTIES_CHANGED, HINT_FAULTS_CHANGED and HINT_DRIVE_STATUS for view hints, and WM_DRIVE_STATUS for the posted message. Nothing else in the code changes, so these names must already exist on Resource with exactly the current values. I still need to check that in the resource definitions, and check the types, since the template constructor, the int lHint comparison and PostMessage's message parameter each need a compatible type. I keep HINT_DRIVE_STATUS and WM_DRIVE_STATUS as two separate names even though both are probably 1314. They are different channels, and naming them apart lets either move later without breaking the other. If one constant turns out to be missing or to carry a different value, the mapping is wrong and behaviour changes silently.

The smaller cleanups need care to keep behaviour identical. string.Concat on two strings and the + operator produce the same result. In CFaultsAndStatusView.OnDestroy, the int local is cast to uint, and replacing it with a direct 1u : 0u conditional passes the same value to m_Config.SetItem. In CDlgIndexerControlPanel.GoOffline, the wrapper local is just an alias for m_OnlineOperation, so reading the field twice is fine as long as nothing reassigns it between the IsOnline check and GoOffline.

Two spots deserve a closer look. In CIndexerSequenceView, the toggle sets editor.ExtraWidth and then rereads through GetEditor(). Using the local editor instead only matches today's behaviour if editor came from GetEditor() and that call returns the same instance each time, which I should confirm. In CDlgIOUsedPanel, the code casts m_IOUsedControl to Control before reading Visible. Dropping the cast is equivalent only if the field's type does not declare its own Visible that hides Control.Visible. Otherwise the call would go to a different member.

I also want to drop the protected WM_CLOSE constant from CWinFormsView2. Before removing it I need to search for any use of WM_CLOSE in CWinFormsView2 or its derived views. If a use exists, that code must already resolve to an equivalent definition elsewhere, and the value must stay 0x0010. The comment in CIndexerManager still says "hint 1334". I can leave that, though it may be worth rewording so it doesn't repeat the literal.

Since the aim is no behaviour change, tests should pin the values. Each Resource template ID should equal the number used today. HINT_FAULTS_CHANGED should be 1313, HINT_DRIVE_STATUS and WM_DRIVE_STATUS should be 1314, and HINT_DRIVE_PROPERTIES_CHANGED should be 1334. The faults size config should still store 1 or 0. The ExtraWidth toggle should still wrap to 0 when the setter leaves the value at its limit.